The pizza-level customer script is hard to read because of unclear names. The field that remembers which slot a departing customer held has a meaningless name. The delivered-pizza parameter in the order check is misspelled. The order check also keeps a counter it never uses. Nearby kitchen scripts, the juicer and the pizza stove, each carry an integer field that nothing reads. The code should say what it means and drop dead state, with no change to gameplay behaviour.

In customer_managerPizza, MoveOut stores its argument in an int called someval, then runs the level check and starts the delayTime coroutine. Later, when the customer's collider hits the ResetWall tag, that stored value goes to customer_handlingPizza.instance.reset_customer along with the customer's gameObject so the slot can be freed. The name someval hides this purpose, so I'll rename it leavingSlot. I'll also update both comments that mention it so they don't point at a name that no longer exists. The field is private and used only inside this class, so the rename stays inside the file.

VerifiedPizzaOrder takes a Pizza parameter spelled deliveriedPizza. I'll correct it to deliveredPizza. The method first compares AddedToping.Count with the recipe's toppings length, then returns false on any recipe topping that is missing. It also increments a local count that is never read afterwards, so that counter can go. The match rule doesn't change: the lengths must be equal and every recipe topping must be present. The doc comment's note about duplicates still holds, because that behaviour is left exactly as it is. The parameter name isn't part of any caller's syntax unless someone passes it by name, which probably nobody does, but a quick search is cheap.

Along the same lines, juicer_workPizza has an int value that appears to be unused. pizzaWork has value1, which is assigned 3 and never read. I'll remove both after confirming nothing else references them. There's no new behaviour to test. A playthrough where a customer leaves and its slot is recycled, plus a correct and an incorrect pizza delivery, is enough to confirm nothing changed.